Each task processor hooks application exit on its own. Every instance adds a handler and stays referenced through it, so shutdown is handled per instance instead of once for all processors. Separately, adding a task that is not of the processor's type T makes the TaskAdded notification throw. Exit should close every processor once, and such tasks should be buffered without error.

Right now the constructor builds a per-instance EventHandler around Application_ApplicationExit and subscribes it to Application.ApplicationExit. Each processor therefore stays reachable from a static event and runs its own shutdown. There is already a static path: the static exit handler sets staticApplicationExited and unsubscribes itself. It is probably wired up by StartApplicationExitSystem, and TaskProcessor.CloseAll exists to shut everything down. I'll have the constructor call StartApplicationExitSystem and have the static handler call TaskProcessor.CloseAll after the flag is set. That way one subscription covers all processors. I still need to confirm that StartApplicationExitSystem subscribes only once, and that every constructed processor is included in what CloseAll closes. A processor created after exit still starts with m_terminated set from staticApplicationExited. The instance handler and m_exitHandler may be left unused, which needs a look.

In the add path, TaskAdded is raised with (T)task. A buffered task that is not a T therefore throws an InvalidCastException while the lock is held, after AddLast has already run. I'll guard the raise with a type check, so the task stays buffered and only the notification is skipped. Tests should cover several things. Many processors should lead to one exit subscription. Exit should close all of them. A processor built after exit should start terminated. Adding a non-T task should not throw and should not fire TaskAdded.